When hashing collection-valued attributes such as coordinate lists, the generated entity code calls an add-to-hash method on the value instead of feeding the value to the hash object. Hashing should go through the Crc32 accumulator consistently, the same way other attributes are hashed, so content and deep hashes are computed uniformly.

Right now, in both ComputeContentHash and DeepHash, the coordinates value (an Entry<ReadOnlyCollection<double>> or the Coordinates property) is hashed by calling Add on the value and passing the crc, while the add-on hash result in DeepHash is hashed with crc.Add. That inverted form relies on an extension or member on the value type and reads differently from every other attribute. I want crc.Add(value) everywhere. That probably means Crc32 needs an overload taking these entry and collection types, and it should fold in the same bytes the old path did so stored hashes don't shift.

Since this code looks generated, the template that emits the parenthesised (x).Add(crc) form needs updating too, and the old extension can probably go once nothing calls it. A test should check that ComputeContentHash and DeepHash give the same values as before for a fixed coordinate list, including an empty one.